The folder-permission helpers still use enum members that the shared enums have renamed: the missing-folder exception, the allowed permission and the active group state. They have to follow those names.

There is also no way to ask which folders under a given folder a user may view. Callers want that set for a start folder, with the start folder itself optional. It should be limited to chosen object states (live, archived, deleted) and returned as a query they can keep composing. Visibility should follow the existing rules: a view grant on the folder or an ancestor, given directly or through an active group.

Today these helpers answer yes-or-no questions about one folder. Each loads the folder and throws if it is missing. It then checks whether a role row, held by the user directly or by a group whose ComGroup.RecordState is the live/active value, carries the operation with the allowed permission on a parent. The third method gathers role operations across user and group roles using IdPath prefixes. None of them returns a set of folders. A screen that lists a subtree would have to call these per folder, which is at least two round-trips per folder: one to load the folder and one for the Any check.

The enum names these helpers use are now stale. ExceptionEnums.NonExistentFolder becomes VeltevikExceptionFolderDoesNotExist. PermissionTypesEnum.ParentAllow becomes FolderPermissionsEnum.Allowed, and RecordStatesEnum.Live for groups becomes GroupRecordStatesEnum.Active. Other helpers and the repository code are moving to the new exception and activity names as well. I swap each reference as it stands and leave the query shapes alone, so the checks keep their behaviour under the new names.

For the new listing I build one IQueryable instead of looping. First I collect the IdPaths of folders where the user has a role whose operations include ContentView with Allowed. I union the direct ComUserFolderRoles with the ComGroupFolderRoles of the user's active groups. A candidate folder counts when its IdPath starts with the start folder's IdPath and also starts with one of those grant paths. That means a grant on the folder itself or on any ancestor reaches it. I prefer the IdPath prefix to joining through ComFolderLines because the existing role-operation query already filters on IdPath.StartsWith, so the two stay consistent. It also keeps everything one query that callers can page or sort. The repository no longer exposes the DbSet wrappers, so I go through repository.Context.

State filtering uses the ObjectStatesEnum flags. Each set flag contributes the ids from ComFoldersLive, ComFoldersArchived or ComFoldersDeleted, and those id queries are concatenated. Folders are then kept only if their id is in that set. If no flag is set, the state filter is not applied at all, so every state comes back. That case needs a deliberate decision and a test rather than an accident. A missing start folder throws the same folder-does-not-exist exception as the other helpers.

Prefix matching depends on IdPath ending with a backslash, which the link-building code already requires. With that, "1\5\" does not match "1\50\". Only Allowed grants are looked at, the same as in the existing checks, so a role that denies view somewhere lower is not consulted here. That is probably worth a look later. When includeStartFolder is false, only the start folder's own id is dropped, and its descendants stay. The operation and permission ids are compared with long casts here, whereas the older queries use int. I should confirm the column types agree so the translation is clean.

Tests should build a small tree and check several cases. A view grant on an ancestor exposes descendants, and a sibling whose id shares a numeric prefix is not included. A grant through an inactive group exposes nothing. The start folder appears or not according to includeStartFolder. Live, Archived, Deleted and their combinations each return exactly the matching folders. A missing start folder throws the renamed exception text. The existing parent-folder checks should keep giving the same answers after the renames.